The result-screen item icon decides between the fixed-drop marker and the clear-bonus marker by comparing the quest reward type with bare numbers 1, 2 and 3. The quest item list cell does the same with a literal 2. These checks should use the shared named reward types so the meaning is clear and stays in step with the reward type definitions.

Right now SetQuestRewardType turns off both m_fixed_drop_obj and m_clear_bonus_obj, then turns one back on based on bare numbers. A value of 1 shows the fixed-drop marker. Values 2 and 3 show the clear-bonus marker. Any other value shows neither. The comment above it repeats those numbers. QuestItemListCell already uses GameDef.QUEST_REWARD_TYPE_CLEAR_BONUS_NUM but sits next to a bare 2 in two places. That mix is the problem: if the numbering ever changes, these checks will drift apart without anyone noticing.

I'll swap the bare numbers for GameDef.QUEST_REWARD_TYPE_FIXED, QUEST_REWARD_TYPE_CLEAR_BONUS_FIRST and QUEST_REWARD_TYPE_CLEAR_BONUS_NUM, and reword the comment to match. I'll also replace the literal 2 in both branches of QuestItemListCell. I'm keeping the two clear-bonus branches separate instead of merging them, so this change only renames and doesn't restructure. Behavior stays the same only if those constants equal 1, 2 and 3, and I still need to confirm that in GameDef. A test should check each type's marker visibility, and that an unknown value leaves both markers hidden.